Setting a member type's renewal items in the Renewal Item Lists form does not work. With member types listed, choosing a type and pressing "Set Member Type" should warn that all members of that type are reset, then give each of them a renewal row.

When the form lists member types (sMemberSetting is "T"), each entry's ItemID indexes the renewal type arrays, not the card arrays. The check-counting loop still fills sCardUID from CrdCardStrUID(CardSub), which reads the wrong table for a type. CmdSetType_Click takes MemberTypeUID from AryItemStrUID(N), an item array. That value is then compared against AryRNTypeUID while it scans TotMBNameSub, so the type is never matched properly. I index AryRNTypeUID in both places. In the loop I branch on sMemberSetting so that member mode still uses the card UID. I also set MemberTypeID from the UID with CShort, since later code probably relies on it. I still need to check that the UID is always numeric.

The test uses the OptTypes radio button to switch to types and ticks "Full Member" with the dates and "Full Membership" chosen. It presses CmdLeft, then CmdSetType, and answers Yes. It must check the message "This will reset ALL Full Members." It must also check that MBRenewals ends up with exactly one row per Full Member: Smith, Nguyen and Kelly.